Private static and const fields across the codebase follow no single naming style. Some use PascalCase, like SettingsLanguages in the localization tests, Persistent and AbcHash in the storage tests, and LevelColors and Languages in Screens. Another uses an s_ prefix, s_awake in LocalizedTextBase. Instance fields already use _camelCase. Please bring private static and const fields in line with that convention, so they read the same everywhere and match the naming rules the project wants to enforce. Behaviour must not change.

In the localization test class, the private static readonly array of settings languages is named SettingsLanguages. It is used in two places. One is the test that checks the default language codes come to 12 distinct values. The other is the loop that switches to each language and asserts that every txt_ key localizes to something other than itself. The name looks like a public member, yet the instance fields in sibling test classes are written _storage and _item. I'm making private statics match that _camelCase form. I'm not choosing s_ or PascalCase because LocalizedTextBase is being moved off s_awake to _awake in this same pass, so the project is settling on a single underscore prefix for all private fields.

This is a pure rename, so correctness comes down to finding every reference. In this file that means the declaration and the two uses in the tests. The array's contents stay as they are. The same treatment goes to Persistent and AbcHash in the storage tests, LevelColors and Languages in Screens, and s_awake in LocalizedTextBase. Other private static or const fields elsewhere probably need the same check. The field is private to the test class, so nothing outside it can break. No new test is needed. The existing tests should compile and pass unchanged, and that is the guarantee that behaviour is the same.